The skill cooldown ignores the player's SkillCoolDown parameter. Upgrades or effects that should shorten or lengthen skill cooldowns have no effect. The per-stack cooldown should be scaled by that parameter, both during the ultimate and outside it, while non-skill entries keep their raw cooldown.

Right now SkillCoolDown returns 0 when there is no SkillData. Otherwise it chooses between OnUltCoolDown and CoolDown. It uses OnUltCoolDown only when isSkill is set, the player exists, and the player's UltimateState is non-null and ultimating. It returns the raw data value in every case, so the player's SkillCoolDown parameter never touches it. I want the chosen base value passed through player.GetPlayerParam with PlayerParamType.SkillCoolDown. That way whatever the parameter system does to it is applied in one place, and I do not multiply here myself.

The early return matters. If there is no player, or the entry is not a skill, I return CoolDown directly. That keeps the old fallback and avoids calling into a null player. The null-data case still returns 0. The summary comment needs to mention the parameter.

A test should check four things: the raw CoolDown when isSkill is false or there is no player, the parameter-adjusted CoolDown outside the ultimate, the parameter-adjusted OnUltCoolDown while ultimating, and 0 without data.